The state tests include a scenario that steps a player onto a switch pad in a level and checks every registered block and button. It drives real physics contact: a tiny collider, a hand-placed offset above the pad, and frame timing. That makes it brittle and costly to keep working. It also drags in a set of red/green tile fixtures and an in-hub/in-level parameter that nothing else needs. I want that scenario dropped and the fixture trimmed to what the gravity test uses. The guarantee that the hub and level red-block flags stay separate must still be checked somewhere.

Right now `StateTests` builds its managers through `Managers(bool inHub)`, which sets `gm.inHub` from the argument. Only two tests call it. The switch test, `SteppingOnASwitchInALevelTurnsEveryRegisteredBlockAndButton`, passes `inHub: false`. The gravity test, `GravityFlipsFollowTheAreaAndResetsWaitForTheLoadToFinish`, passes `inHub: true`. The switch test also needs the `Block` helper and the red, green and trigger tile statics (`RedOn`, `RedOff`, `GreenOn`, `GreenOff`, `TrigGreen`, `TrigRed`). The gravity test touches none of those.

The switch test is the fragile part. It makes a `Player` with a `BoxCollider` sized `0.02f`, lets frames run, finds the spawned `SwitchToggleHeld` pad, and moves the player to `0.035f` above it. It then hopes the physics step registers the contact. Whether that happens depends on collider sizes, layer setup, and how many frames `Frames()` advances, none of which are state logic. When it fails, you learn little about `StateManager` itself. I'm removing the test outright instead of trying to make it sturdier. Taming trigger timing in a unit-style harness would mean reaching into the physics or toggle code, and that is out of scope here.

Once that test is gone, `Managers` has only one caller, and that caller wants the hub. So I'm dropping the parameter, hard-setting `gm.inHub = true`, and updating the doc comment to say so. Keeping a bool that is always true would invite someone to pass false later without the level-side setup that used to go with it. I'm removing `Block` and the six red/green/trigger tiles for the same reason. The turquoise and magenta tiles and the `T` factory stay, because `Gravity` still uses them. `Map` and `Tile0` also stay, since the gravity helper and its assertions rely on them.

The one piece of the dropped test I want to keep is the check that the level flag and the hub flag don't bleed into each other. The switch test asserted `RedBlocksOn` was true and `RedBlocksOnInLevelHub` was false. The gravity test already calls `ToggleSwitchStates()` after `SetInTransition(false)` and then asserts `RedBlocksOn`. I'm tightening that assertion to also require `!sm.RedBlocksOnInLevelHub`. That way the flag separation is still pinned down without any physics. It runs with `inHub` true, which is a somewhat different situation from the level case the old test exercised. I should confirm in `StateManager` that the hub flag really is expected to stay false on that path before relying on it.

As for edge cases, the gravity test's frame and transition sequence is unchanged, so its existing expectations hold. These are `TurquoiseOnInLevel` false, `TurquoisOn` true, and the magenta tile showing `MagOn`. Coverage for block tile swaps and for `SwitchToggleTiles` flipping its trigger tiles is lost along with the old test. If that matters, it probably belongs in a test that calls the toggle directly rather than through a collision. I'm not adding one in this change. The class summary still says it covers switch and gravity block state, and the remaining assertions on `RedBlocksOn` keep that roughly true.

What the suite should pin down afterward is simple. The gravity test should still pass with the parameterless `Managers()`. After a switch toggle outside a transition, `RedBlocksOn` should be true while `RedBlocksOnInLevelHub` stays false. Nothing in the file should still reference the removed tiles or helper.